The PVP test only plays a three-hole match against the bot up to the first shot. It should go on to the match's result and reward and check that the lobby keeps the record. That needs a way to sink a shot from another test class and stop at a state other than the scoreboard.

Today `HoleInOne` in Job14InGameTests is private. It waits for SHOT_STEP_1, sets the gauge, and releases the hit. Once FLYING is reached, it drops the ball just under `Ground.HOLECUP_POSITION` and asserts that the game reaches SCOREBOARD within 20 seconds. That wait is right for the single-player rounds in this class. A PVP match against the bot probably goes through other states after a hole, so a fixed SCOREBOARD wait would likely time out there.

I could copy the routine into Job15PVPTests, but keeping one copy of the shot mechanics seems better. So I will make it `internal static` and add an `until` parameter that defaults to `InGameState.SCOREBOARD`. Existing callers in Job14 then behave exactly as before. The 20-second limit stays, and so do the SHOT_STEP_1 and FLYING waits.

The PVP test has to pass the state it expects after each hole. It will probably call this once per hole and pass the right state for its mode. If a caller passes the wrong target state, the test fails through the existing RunUntil assertion.